The battle turn timer should be a fixed 15 seconds in every mode. Today it depends on whichever per-mode section data is loaded, so PVP, co-op and solo get different limits. Separately, the first-turn slot setup in the turn-start logic checks the wrong turn state, so it may never run when it should.

Right now the static TurnTimeLimit getter goes through SeqBattle.Instance to check K_IsPvpMode and K_IsCoopMode. It then reads turn_second from pvp_section_data or coopSectionInfo, or soloTimeLimit, all under SectionDataManager.instance.battleSectionData. The limit therefore depends on both the battle instance and the section data being ready, and it differs by mode. I want one constant of 15 seconds. I'm putting that definition in the partial that holds K_SessionState and K_SessionMode, so this copy has to go or the partial class would declare the member twice. Callers keep the same name and type. The trade-off is that PVP and co-op no longer honour per-section turn_second. That is intended, but anything still reading those values for the timer probably needs a look.

In the turn-start code, the block whose comment says the first ally turn begins at slot 0 runs only when G_Ring.GetTurnState() equals PLSTART. It should key on PCSTART, which is probably the state actually reported at that point. Tests should check that TurnTimeLimit returns 15 in each mode without section data loaded, and that with state PCSTART and _turnno 0 the turn starts at slot 0.